The loop variables that check a pawn's recorded enemies, `int0` and `name0`, tell a reader nothing about what they hold. That makes the memory-blocking check hard to follow. They should get names that say they are an enemy's ID and an enemy's full name, and behaviour must stay the same.

The check goes through the pawn's entry in LoserCatalog.loserDictionary. It first walks enmaID and compares each value with d.OtherPawn().thingIDNumber. A match clears both canDo and canGo, so the name check is skipped. If canGo is still true and the other pawn has a Name, it then walks enmaName and compares each entry with Name.ToStringFull. With loop variables called `int0` and `name0`, the reader has to work out from the collection that these are an enemy's ID and an enemy's name.

I am renaming them to `enemyID` and `enemyName`. The same naming cleanup is being done in other files, such as `boo` and `list`. The comparisons, the break behaviour and the canDo/canGo logic stay exactly as they are. I am not renaming the enmaID and enmaName fields, because they are probably used in other places and in saved data. Since nothing changes in behaviour, existing behaviour tests are enough. A check that an ID match still skips the name comparison would confirm it.